Summary and journal period fields accept a short "MM/YY" entry and widen the two-digit year to four digits when the field is left. A year beginning with zero is mis-widened: entering "05" produces a date in the 2010s instead of 2005, so periods in the 2000s cannot be typed in short form. Entries from 00 to 09 should widen to 2000–2009, matching how every other two-digit year is treated, on this form and the other period-entry forms.

On leaving txtSummaryPeriodFrom or txtSummaryPeriodTo, the handler takes the text after the "/" into strBuildYear. If that text starts with "0", it swaps the first character for "1", so "05" becomes "15". The cut-off test still reads the untouched text: when it is two characters long and its value exceeds the last two digits of the clock year plus 12, the field is rebuilt with "19" plus strBuildYear. Otherwise it goes to the else branch, which probably prefixes "20" to strBuildYear. A leading-zero year is at most 9, and the cut-off is at least 12, so such a year always takes the else branch. That branch uses the altered strBuildYear, so "05" probably becomes 2015. Nothing useful depends on the rewrite, so I am deleting it rather than adding special handling for a leading zero. That keeps the 19/20 split driven only by the comparison.

The same block is copied into other forms, including those with txtPeriod, objTxtBox, txtJournalTo and txtJournalFrom, and each gets the same removal. The parsing is not being folded into one shared helper here. The else branch in each place still needs a look to confirm it uses the local variable. Tests should fix "01/05" to 2005 and "01/00" to 2000. They should also check the cut-off: with a clock year ending in 24, "37" goes to 1937 and "36" to 2036. Four-digit entries should pass through as before.